The test helper that answers dialogs breaks when a step opens its own dialog or nests another dialog-driving call. Forms already on screen get treated as new dialogs, and the outer watcher grabs the inner dialog. Nested dialogs in tests should be answered by the right step.

Right now Dialogs starts with an empty seen set and polls Application.OpenForms on a 20 ms timer. Any form not yet in seen gets the next queued step. Two things go wrong when a step itself drives a dialog, as in a test where the edit-note step clicks saveOptionsButton inside its own Dialogs call. First, the inner call treats forms that were already open, such as the main form and the outer edit form, as fresh dialogs and feeds them its steps. Second, while the outer step runs, the modal loop of the inner dialog keeps pumping messages. The outer timer keeps ticking and can hand that inner dialog the outer queue's next step, or end it.

I will seed seen with the forms that are open when the call begins. I will also stop the timer for the length of each step and start it again afterwards, and that includes the path where the catch records the error and cancels the form. I prefer this to tracking nesting depth or form ownership because it fixes re-entrancy where it happens. A test should nest one Dialogs call inside another's step and check that each dialog is answered by its own step.